The signature widget draws nothing visible, or something unusable, when its layout XML leaves out the stroke colour or width attributes. It should fall back to a sensible default: an opaque black line of reasonable thickness. A signature view then works out of the box without extra attribute setup.

Today the `StrokeColor` and `StrokeWidth` properties start at their type defaults. That means a `Color` with every channel zero, so fully transparent, and a width of zero. They only get real values when they are read from attributes. When `DrawVectorSignature` is called with those values, a view declared without the attributes probably renders an invisible or hairline stroke. The simplest fix is to give the auto-properties initialisers: opaque black `new Color(0, 0, 0, 255)` and a width of 4. The attribute-reading code can then overwrite them only when values are present. I also update the drawing comment to say the defaults apply.

I still need to check that the attribute-reading path does not unconditionally assign a zero or fallback value. If it does, it would clobber these defaults, and it should only assign when the attribute is present. That is the same has-value approach now used for the date picker's text colour. A test should create the view without attributes and confirm that the colour is opaque black and the width is 4. It should also confirm that explicit attributes still override both.